Several local variables in the package service have names that say nothing about what they hold: `mid`, `ent2`, `out1` and `ms0`. They appear in three places: the code that matches a pack by reading its manifest, the code that writes a decrypted video stream to a temporary ZIP, and the code that buffers a video entry before slicing it. Readers must trace each one back to where it is assigned to understand it. These names should describe their contents. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

In the manifest lookup, the code parses the manifest JSON. It reads one value from "packId" or "id" into `mid`, and one from "entitlementId", "licenceId", "licenseId" or "subjectId" into `ent2`. It then checks the SafeName form of each against the sanitized candidates; for the second value it also checks the same value with "-VIDEOS" appended. The "2" suffix implies a first entitlement variable that doesn't exist here, and "mid" reads like "middle". I'll call them `manifestPackId` and `manifestEntitlementId`, which also makes clear they come from the manifest and not from the candidates. `out1` is the FileStream for the temporary ZIP, so it becomes `zipOut`. `ms0` is the MemoryStream the whole entry is copied into before `ToArray`, so it becomes `entryBytes`.

I'm deliberately not restructuring the long boolean condition in the lookup, for example by pulling it into a helper or splitting it into locals. Doing so would mix a logic change into what should be a pure rename, and reviewing it would then require checking equivalence. Every operand stays the same: the same null-or-whitespace guards, the same SafeName calls, the same "-VIDEOS" suffix, in the same order. The other spots get only the rename, and the `using` scoping and copy calls stay unchanged.

The main risk is a name collision. `entryBytes` sits next to `entryStream` and the outer `bytes`. `zipOut` sits inside the try block next to `tempZip`. I need to check that neither shadows or clashes with anything in scope. The same cleanup is probably worth doing in the sibling parts of the partial class and in the updater handoff code, so the naming stays consistent. There is nothing new to test. The existing coverage for resolving a pack from its manifest ids, for decrypting a video to a temp ZIP, and for serving video ranges should pass unchanged, which confirms the behaviour is identical.